Validating our norm02 domain objects with DataAnnotations breaks on list-of-string fields such as appelation, which carry a string-length rule meant for single strings. Decimal fields such as raisinRouge and raisinBlanc also get rejected when they have no decimal part, only one decimal digit, or a comma separator. Validation should check each list item's length and accept ordinary decimals.

Today appelation, a List<string>, carries StringLengthAttribute(50, MinimumLength=1). That attribute treats the value it gets as one string, so validating a list probably throws or misjudges it instead of checking each entry. The same holds for idPartenaire, servitude, etage and descriptionMurSeparatif elsewhere. The decimal fields use the pattern "[0-9]+\.[0-9][0-9]+", which demands a dot and at least two fractional digits. RegularExpressionAttribute probably formats the decimal with the current culture before matching, so 12, 12.5 or a French "12,5" all fail even though they are valid amounts.

I'm adding one small StringLengthAttribute subclass, nested in FicheType so every norm02 type can reach it. It walks an IEnumerable<string> and applies the base check to each item, and falls back to the base check for anything else. A null list passes because the fallback accepts null. An empty string inside the list fails because MinimumLength=1 is kept. I'm not writing per-property validation code. For the decimals, the pattern becomes "[0-9]+([.,][0-9]+)?". The bounded variants for niveaux and tauxInteret keep their digit limits and only relax the separator and the fraction. Tests should cover four cases. A list of short strings passes. One over-length or empty item fails. A null list passes. Values like 12, 12.5 and 12,50 satisfy the new "[0-9]+([.,][0-9]+)?" pattern.